When something stands between the orbit camera and its target, the camera should move up to the obstacle and sit just in front of it. Right now the obstruction check shifts the camera to the wrong distance, even to a negative one. That puts it behind the target or inside geometry, and the player loses sight of the character.

In the orbit update, `distance` is first clamped between `distanceMin` and `distanceMax` after applying the scroll input. Then a `Physics.Linecast` runs from `target.position` to `transform.position`. On a hit, the code does `distance -= hit.distance`. That subtracts the distance from the target to the obstacle from the current orbit distance. The result bears no relation to where the obstacle actually is. With a 5-unit orbit and a wall 2 units out, the camera lands at 3 units, which is still behind the wall. If the obstacle is farther away than the orbit distance is long, the result goes negative, and the camera flips through the target until the next clamp.

The fix is to set `distance = hit.distance`, so the camera sits at the obstacle's surface along the target-to-camera line. I'm not adding an offset or re-clamping here; the comment just needs to say what happens. The case worth pinning is a camera at 5 units with a sphere whose near surface is 2 units from the target on the camera line. After a few frames with the mouse axes at zero, the camera should sit 2 units from the target, within a small tolerance.